Keyboard and programmatic row navigation in the grid ignores the options it is given. Asking for the related visible row with a band restriction or with special rows excluded still returns whatever row comes next, even a child-band row or a special row. The Above, Below, Topmost and Bottommost navigation types do nothing and hand back the starting row. Finding the last row of the grid also stops short of special rows at the end of an expanded child collection. Navigation should honour the band and special-row options for every navigation type and should reach the true last row.

Today `GetRelatedVisibleRow` switches on the navigation type and returns straight away. First and Last go to `GetFirstOrLastRowInGrid`, Next and Prev go to `GetNextVisibleRow` and `GetPrevVisibleRow`, and every other type falls to the default and returns the row itself. The `ignoreBand`, `spanBands` and `includeSpecialRows` parameters are accepted but never read. So a caller that wants the next row in the same band, or wants special rows left out, gets the raw next visible row. The Topmost, Bottommost, Above and Below types do not move at all. In row navigation those types are naturally synonyms of First, Last, Prev and Next, so I map them onto the same cases.

I want the filtering in one place, not spread across each case. Each case now produces only a starting candidate and a direction. A single loop then checks the candidate and keeps stepping with the next or previous visible row until one passes or the walk runs out, in which case the method returns null. A candidate passes the band test when `ignoreBand` or `spanBands` is set, or when its `Band` equals the starting row's band. For now I treat `spanBands` the same as `ignoreBand`. A candidate passes the type test when `includeSpecialRows` is set or it is not an `UltraGridSpecialRowBase`. For First and Last this means the walk starts at the grid's first or last row and moves inward until a matching row turns up. That is the behaviour I expect from "first row in my band".

`GetFirstOrLastRowInGrid` has its own gap. While looking for the deepest last expanded descendant, it asks `HasChild( false )` and `GetChild( ChildRow.Last )` without special rows. If an expanded child collection ends in special rows, the descent either stops early or lands on a data row rather than the real last row. I switch both calls to pass `IncludeRowTypes.SpecialRows`, and the first argument of `HasChild` becomes true. The filter loop can then step back from the real last row if special rows are not wanted. I should confirm in `HasChild` exactly what that boolean controls.

Alongside this, band parent initialisation now tells the layout through `OnBandsChanged`. I should check whether anything that caches band relationships used by navigation depends on that. Tests should cover the following cases:
- Below with `ignoreBand` false, from a row whose next visible row is in a child band, skips to the next same-band row.
- Special rows are skipped unless `includeSpecialRows` is set.
- Topmost and Bottommost match First and Last.
- Last with special rows included reaches a trailing special row of an expanded child.
- A walk with no match returns null.